The individual-tournament board printout does not find or read the board files. It looks under a hard-coded "C:\Alles Bridge\Turnier\" folder, but tournaments now live in the "Alles Bridge 2.0" folder on whatever drive the program is set up with. Even where a file is found, every cell is read as a string, which does not match how the board file is written. Boards should load from the right place, show their values correctly, and mark missing scores Aqua whether the score cell is empty or holds the "leer" placeholder.

Today the form builds each board file path as "C:\Alles Bridge\Turnier\" plus TurNam and "BoardN.bri", once for the FileInfo existence check and once for the FileStream. That root is stale. The other individual-tournament forms build paths from LW, taken from frmStart.LW, under "Alles Bridge 2.0\...". So I switch both path expressions to LW & "Alles Bridge 2.0\Turnier\". I still need to check that LW is actually set in this form, probably from frmStart.LW in its Load handler the way frmIndividual does it, because an empty LW would give a relative path.

The read loop calls ReadString for all seven columns of every row. In the board file, columns 1, 2, 4 and 5 are stored as Int32, so string reads desynchronise the stream and produce garbage or an exception. I branch on the column index: ReadInt32 for those four columns, ReadString for the rest. That keeps the column order and the row count xy. A per-row record type would be neater, but it is more than this fix needs.

Column 3, ScoreNS, is still read as a string. The writer probably stores "leer" for an empty cell, as the member list does, so a check for Nothing alone never fires. I extend the Aqua test to treat "leer" like Nothing. The early stop after the first missing score stays as it is. A test should use a board file with integer columns and one row whose ScoreNS is "leer". It should check that the values load and that the button at Item(b - 1) turns Aqua, and that a board with no file keeps its white colour.